When a user cancels the map data calculation, the progress dialog does not report the cancellation. The completion path treats the run as finished normally. Cancelling should lead to the "Map data calculation cancelled" message, and the dialog should close with a Cancel result.

The DoWork handler times the pass with a stopwatch and stores the elapsed seconds in _calcSec, but it never sets e.Cancel. Without that, the BackgroundWorker's completed event always sees e.Cancelled as false, even when _cancelRequested was set and the loop exited early. As a result, the branch that sets DialogResult.Cancel and shows "Map data calculation cancelled" never runs. The fix is to copy _cancelRequested into e.Cancel at the end of DoWork, after _calcSec is recorded, so the elapsed time still covers a pass cut short by a cancel.

The comment in the cancelled branch also needs rewording. It says the Cancel button closes the dialog, but setting DialogResult is what closes it. I should probably check how the Cancel button sets _cancelRequested and DialogResult so the two paths don't conflict. A test should cancel mid-run and assert that the completed handler sees e.Cancelled and DialogResult is Cancel. A second test should assert that an uncancelled run still completes normally.